Identity cards come out with the wrong branding and miss the student's photo. The report takes the first school it finds rather than the student's own school. Its logo comes from the business settings or the pricing company. When no business logo is configured, the whole report fails.

Each card should show the student's own school and that school's logo, and carry the student's photo. Request cancellation should be honoured, and options given on the request's query string should reach the card. Schools printing cards for their students need the card to match the school that issued it.

Today the report collects student ids from the entity id (using its Number when it is not empty) plus the explicit Ids. It loads StudentModel objects through the _students service with a QueryFilter asking for Account, Track and Group. The school comes from _schools.LoadFirstAsync, which knows nothing about the students. Pricing comes from the loaded license. The logo is the upload data of _businessSetting.Logos.First(), falling back to the pricing company's logo. First throws when no logos exist. Each student is pushed into the single builder with With(student), With(logo), With(school) and With(pricing), then built through AddCaching. The results are merged with an awaited Merge. None of these loads receives the cancellation token. There is no photo for the student at all.

The root problem is that school and logo are taken from global settings instead of from the student's own school. The other reports in this area are moving to query the repository directly with EF Core Include and ToListAsync. I'll do the same here. I'll load Academics.Models.Schools.Student with Include of Account and School, filter by studentIds.Contains and keep the Take cap, all with the token. The school model is mapped from the first student's School. The logo is fetched by that school's LogoId through GetFile. Each student's photo comes from Account.PhotoId.

I'm not keeping the service-layer filter with Track and Group. I'm also not keeping the pricing lookup, because the card builder should get what it needs from the school and student. The builder is fed with WithStudents, taking the mapped student and its photo. It also gets SetOption from the current request's query. It then exports into a MemoryStream per student, and the merge becomes synchronous.

The entity id check becomes a pattern match that also tolerates a missing EntityId. Loading via Contains means a duplicated id yields one card, not two, despite the comment about duplicates being kept, so that comment needs a look. A batch spanning several schools gets the first student's school on every card. A school without a LogoId passes null to GetFile, which must cope with it. The builder interface, the sync Merge and GetFile probably need matching changes elsewhere.

Tests should pin several things. The school and logo on the card come from the student's school. The photo is requested per student. No business logo is needed. An empty id set returns no document.